The pick-list route sort for the sale detail uses a tie-breaking counter named `ferrocarril`, and the tuple field holding it is called `Ferra`. Neither name says what the value is. Rename them so the code states that the value is the capture order of each line. The sort must keep working exactly as it does now, and the change should match the name cleanups being made in neighbouring code.

The method walks `dtDetalle.Rows` and skips rows in the Deleted state. For each kept line it adds a tuple of the route order, a counter, and a `LineaSurtido`. The counter starts at zero and goes up by one per kept line. When the list is sorted, the comparison uses `Orden` first and falls back to that counter, because `List.Sort` is not stable. This keeps lines with the same order in the sequence they were typed. The counter is called `ferrocarril` and the tuple element is called `Ferra`. Those names are unclear, while the comment above calls it "consecutivo" and describes it as a capture counter.

I'll rename the local to `consecutivo` and the tuple element to `Consecutivo`, and update the `Add` call and the sort comparer to match. Nothing else in this method reads those names, and the tuple never leaves the method because only `o.L` is copied into `salida`. No other code needs to change. This is the same kind of rename the related files are getting. A test should check that lines sharing an `Orden` still come out in capture order. It should also check that lines with no location still go last.